The trap-select panel's "open" action wrapper (Ac_TrapSelectPanel_Open) names its payload type as if it lived in the GameCore.HotUpdate.ReduxUI namespace. The open-data type actually belongs to GameCore.HotUpdate. As a result the Data property, its backing-field accessor and SendAction do not line up with the type that callers hold, and code that opens this panel cannot pass or read its data cleanly. The wrapper should use the real payload type everywhere, so that opening the trap-select panel and reading its data back both work against the one type the rest of the code uses.

Today Ac_TrapSelectPanel_Open exposes Data in two ways. The first is a property that calls the native getter and setter. The second is _Data_k__BackingField, which reads the pointer straight at the field offset. A static SendAction takes the same type as a parameter. In every place the type is written as GameCore.HotUpdate.ReduxUI.TrapSelectPanelOpenData. Both getters turn a zero pointer into null and hand any other pointer to Il2CppObjectPool.Get with that same type argument.

The cause is a wrong namespace. As far as I can tell, TrapSelectPanelOpenData is declared in GameCore.HotUpdate and not in the ReduxUI sub-namespace, so I should confirm where it is declared. The same mistake shows up for BattleSelectBtnType in a sibling wrapper, which I am fixing the same way. There the pointer casts and the unbox also have to name the real enum. The enum is read at its own size, so its underlying type must still match the native one.

I will write the fully qualified GameCore.HotUpdate.TrapSelectPanelOpenData in each signature and in each Il2CppObjectPool.Get call. I considered two other routes. A using alias would hide the mismatch and break the file's habit of fully qualifying every type. Declaring a second TrapSelectPanelOpenData inside ReduxUI is worse. It would create two managed wrapper types for one native class. The object pool would then hand back instances of a type that the rest of the code does not recognise, and casts between the two would fail.

For edge cases, the null handling stays as it is: a zero pointer still maps to null in both getters. The setter body is outside what I am touching. It probably takes its value typed by the property, so it should follow the new type, but I need to check that it compiles unchanged. The direct field accessor still bypasses get_Data and set_Data, and that remains documented. I also need to search the project for any other reference to GameCore.HotUpdate.ReduxUI.TrapSelectPanelOpenData or ReduxUI.BattleSelectBtnType, because callers written against the wrong name will have to move too.

A test should first confirm that the project builds. Beyond that, it should check four things. The Data getter returns an instance of GameCore.HotUpdate.TrapSelectPanelOpenData when the native field is set. Both the property and the backing-field accessor return null when the field is empty. A value passed to SendAction is accepted without any conversion. For the button wrapper, the backing field should round-trip each enum value unchanged, and BtnType, which has only a getter, should read each value back unchanged.